When a push arrives saying that someone pinned a document in a group (loc_key PINNED_DOC), the app does not show a proper notification today. It should read "Ann Sender pinned a file in the group Team", so that users know a file was pinned and where.

The app test already pushes payloads through Start.Host.Push on the main thread and then checks AndroidNotificationManager.Shown. It also checks that replying to a chat takes that chat's notification away. The push handling probably maps each loc_key to a text template filled from loc_args. PINNED_DOC is probably missing from that mapping, so the pin of a document has no readable text. The fix is to add that key to the existing mapping, in the same way the other pin keys are probably done, and not to special-case it in the handler. "Document" should be worded as "file" for users. The first loc_arg is the sender and the second is the group title.

I still need to check whether there are sibling keys, such as a pin in a channel or a private chat, that need the same wording. I also need to check whether the localized resource string belongs in a shared strings file. For the test, I push PINNED_DOC with custom chat_id 5, chat_from_id set to Ann's id, and msg_id 7. Then I assert that some shown notification's Text is exactly "Ann Sender pinned a file in the group Team".